Two behaviours of the main client have no automated check, so they could break without notice. First, after a user picks 网络保存 under 系统 → 存储方式, the login form's periodic keep-alive signs in again. The server still reports the account's own save mode, and the user's choice for this session should survive that refresh. Second, in the listing grid, the 跟进 column should count all of a listing's follow-ups, and the 带看 column should count only the viewings (带客户看房). This should hold whether listings are kept locally or in the cloud. Tests should lock both in.

I'm only adding tests to this file, next to the existing PostHouse tests. No production file changes. The aim is to pin behaviour that users rely on but nothing currently checks. The keep-alive lives in ClientLoginForm as keepAliveTimer_Tick. It is private and timer-driven, so I'll call it through reflection with a null sender and EventArgs.Empty instead of waiting for the timer.

For the save-mode case, I log in and open SetUserMode. I check the radio button whose text starts with 网络保存 and click 确定. Then I confirm HouseGlobal.CurrentUser.SaveModel is HouseSaveMode.Net and keep a reference to that user object. After the tick runs, I assert two things. The first is that CurrentUser is a different instance, which proves the keep-alive really signed in again. The second is that its SaveModel is still Net. Without the NotSame check, the test could pass just because the tick did nothing. The fake server probably still answers with the account's stored mode, so this catches any refresh that overwrites the session choice with the server's value.

The grid-count case is a Theory with local and cloud variants, because the two storage paths fill the grid differently. Locally, I save the listing through HouseDbHelper after Initial(null). For cloud, I switch SaveModel to Cloud, give the house DbId 31, and add it to _server.Houses. I also wire CouldHelper.InvokeControl and CouldHelper.Handler to the form and main.NetSeachHandler, and call CreateControl so marshalling back to the UI thread works. In both variants I attach two follow-ups through HouseFollowUpM.SaveHouseFollowUp: 电话沟通 and 带客户看房. Then I trigger btnSearch_Click.

The cloud result arrives asynchronously, so I'll pump Application.DoEvents with short sleeps for up to 10 seconds. The loop waits for exactly one row with a non-null Tag, which skips any placeholder or blank rows. The assertions compare FlowCount to "2" and DaikanCount to "1" as strings. That pins both the total and the narrower viewing count, and it catches the likely mistake of counting every follow-up as a viewing.

Cleanup matters because CouldHelper's Handler and InvokeControl are static. If they leak into later tests, those tests would see a disposed form. So a finally block nulls both and disposes the MainForm. In the save-mode test, using blocks dispose the login form and the SetUserMode dialog. One thing still needs a look: whether HouseGlobal.CurrentUser carries over between tests. The save-mode test starts with its own Login call, so it shouldn't depend on earlier state.